The display scripts that derive from Evnenia_Base_Display do not agree on what to call the root object that SetUpData stores. Some refer to it as Dictionary_Object and others as akg. The wanted outcome is for every script to use one clear name, TargetObject, for that root. Readers should not have to work out that two unrelated names point to the same object, and the later cleanup depends on this.

Right now DoStart in the invite-friend icon calls SetUpData with targetObject. It then runs FindGameObject under Dictionary_Object, computes textWidth from Dictionary_Object's TeldatiaLayerBase width and its localScale.x, and attaches OnButtonUpDelegateBtnLogic to Dictionary_Object in SetBtnLogic. The friend Share, Invite and Main scripts use Dictionary_Object in the same way. The Item_Info, Friend_Info, ChangeIcon and similar scripts use akg instead. Both names are probably the root object that SetUpData stores. The cryptic names hide that, so I am moving every caller over to TargetObject.

I could keep one of the old names and change only half the files, but neither name says what the object is. I will update every use in this file, including the GetComponent and AddComponent calls and the localScale read. I will also update the comments in other files that mention the old names. The base class needs a look to confirm that TargetObject is assigned in SetUpData before DoStart uses it. I also need to search the rest of the project for leftover Dictionary_Object or akg references, because any missed caller will fail to compile. A test should check that DoStart still finds ObjectList, reads the correct textWidth, and wires the button handler on the same root object.